When the user is not signed in, the app should take them to the login page as the shell's root, with no back stack to return through. Today it pushes the login page onto the current navigation instead. The chosen map type (street, satellite, hybrid) should also be remembered between sessions.

In the else branch, the view model calls Shell.Current.GoToAsync with the bare LoginPage name. That is a relative route, so the page is pushed onto the current stack and the user can navigate back past the login screen. Using an absolute "//" route resets the shell to LoginPage as its root, which is what an unauthenticated user needs. Another view model has the same bare-name call, so it needs the same fix. For the absolute route to resolve, LoginPage probably has to be declared as a ShellContent in the shell markup rather than only registered with Routing.RegisterRoute. I still need to check that.

The three map-type handlers save Mapa.MapType.ToString() under Constants.MapType. The code that reads the preference on startup probably uses an integer overload, so a string never round-trips. I will store the enum as an int instead. Any value already saved as a string may need a fallback when it is read. A test should confirm that the selected type is restored after a restart and that back navigation from login does not return to the map.